In GetURL, the local variable holding the parsed web service address is called `urri`, which reads like a typo and says nothing about its role. Give it a clear, descriptive name so the URL-building code is easier to read, without changing behaviour.

GetURL parses WebServiceURL into a Uri held in `urri`. At run time it takes the last entry of its Segments array and appends it to APServerURL. Before that segment it inserts either "/ODKV60/AP/", when ODKContext.APPath is empty, or APPath followed by "/AP/". The name `urri` is the only problem here. It looks like a misspelling, and it appears five times in a short stretch of code, so it slows readers down. I'm renaming it to `serviceUri` because it is the Uri built from the service URL. Nearby cleanups in this namespace and in IPadReport replace names like `sDubugInfo` and `htIn9` with descriptive ones in the same style.

This is a pure rename. Every use is within this method, so nothing outside needs to change. The Segments indexing, the GetLength(0) - 1 bound and the APPath branch stay exactly as they are. I am not reworking the expression, for example into a Segments.Last() call, because that would touch logic in what should be a name-only change. Existing behaviour for both APPath cases should be unaffected. A test could pin down that the built URL ends with the last path segment of WebServiceURL.